The highlight-PDF sync requests no longer build against the download layer. That layer now names its HTTP methods in upper case (POST, PUT, DELETE) and calls its header parameter type Header instead of HttpHeader. Create, update and delete of PDF highlights must compile again and keep sending the same requests, with the Authorization header intact.

This class builds three kinds of request. Creating a highlight sets args.Method to DownloadMethod.Post and targets Api/content/ plus the edition's Uid. Deleting uses DownloadMethod.Delete and updating uses DownloadMethod.Put, both against Api/ plus the ServerId. The auth step adds an Authorization parameter with ParameterType.HttpHeader. The download abstraction has renamed those enum members, so every one of these references breaks. The sibling sync classes for favorites, EPUB highlights, pins and reading history are getting the same renames, which tells me this is a vocabulary change and not a behavioural one.

I keep the fix to a one-for-one rename: Post becomes POST, Put becomes PUT, Delete becomes DELETE, and HttpHeader becomes Header. URLs, the null-credential early return and the FillArguments calls stay as they are. The header value is still TokenType and Token joined with no separator, so I leave that alone too. I still need to check the remaining files that use these enums, since the build only passes once all of them are updated. A test should confirm that each request type sets the expected method and URL, and that the Authorization value goes out as a header.